The resource tests check that each strings class (Resources, ControlStrings, ReportStrings, SettingsStrings) holds its expected text and that every property formats. The page strings class has no such coverage, so a missing or broken page resource string could go unnoticed. It needs the same checks.

The test class already checks each resource class in two ways. A [Fact] pins one known value, for example that SettingsStrings.Button_Cancel equals "Cancel". A [Theory], EveryPropertyHoldsTextThatFormats, takes the class as a Type through InlineData and reflects over its public static properties. PageStrings is not on that list, so nothing confirms that its generated accessors resolve or that its text formats. The reflection helper is written generically, so adding PageStrings needs only one more InlineData row and no new helper.

The theory alone would not catch a value that resolves to the wrong text. So, as with the other classes, I also want a [Fact] that pins one concrete string. TileButton_FreeSpace_Header should read "Free space", which also proves the resource manager finds the right table at runtime. Production code does not need to change. I should still check that the test project can reach PageStrings and that its resource table is part of the build.